The GK3 forms project no longer builds against the current CALRAREN and GK3 libraries. Several files still import namespaces that no longer resolve. Some also refer to old member names: the numerator-only price display mode, and the instrument collection reached through `CalraRenCore`. The project needs to compile again against the current APIs, with spread creation and the price-mode picker behaving as before.

This form imports `BRINENOR.DesignPatterns` and `BRINENOR.Util`, and I plan to drop them as part of the wider cleanup of namespaces that no longer resolve. I still need to check that nothing in the file uses a type from either one. The price-mode table keys an entry on `PriceDisplayMode.FractionalNumeratorOnly`, and I believe the enum member is now `FractionalNumerator`, so both the dictionary key and `EnumMember` need renaming. The description text "Fractional (Numerator Only)" and the examples stay as they are, so users see no difference. Spread creation calls `CalraRenCore.Instruments.AddInstrument`. The current entry point looks like `Core.InstrumentSet`, and its `AddInstrument` probably still returns false on a name clash.

I am not adding compatibility shims or aliases. Each call site moves to the new names, which means fixing other files as well. Where `using static BRINENOR.CALRAREN.Core` makes `PriceDisplayMode` or `TextSize` ambiguous, I will qualify the references with `Enumeration.`. The clash path must stay intact: dispose the spread, then show "Spread must have a unique name." A test should check that a duplicate spread name is still rejected, and that the numerator-only mode still appears with its description.